The test for a typed run builds its own TaskRunner with a hand-made SheetHub and RunLog, so it never checks the runner the app actually wires up. It should exercise the app's composed services instead, to confirm a typed command-bar run is logged and routed as in the shipped program.

Today the test builds a RunLog and a TaskRunner directly, with a SheetHub over a RunnerTaskSheet and a null dependency. It asserts the log lines "run from CommandBar (typed): hello" and "route hello: no fast path". That only checks a hand-assembled runner. If the app composes TaskRunner differently, with other collaborators or other routing, the test still passes. I want the test to go through ProgramServices.Build. It gets a JsonSettingsStore pointed at a settings.json under a fresh GUID-named temp folder, so no real settings are touched and parallel runs don't collide. The services are disposed with await using.

With the real wiring the run takes a different path. "hello" names no step, so the fast path hands it off, and with no desktop agent it finishes as failed with needs_agent. The outcome stays (null, false). The log lines the test should pin are "run from CommandBar (typed): hello", "running", and "finished (failed): Not done: needs_agent", read from services.RunLog.